The griffin and huntsman detection profiles hardcode some stats that should simply follow the general defaults. Griffin-type enemies use their own hearing detection and suspicion multiplier and delay, and huntsmen use their own hearing range. Those stats should come from the default detection settings instead, so that changing a default also changes these enemies.

Right now each profile is a nine-entry list of floats in the index order that detectorChange reads. defaultValues is built entirely from the default fields, and the other profiles mix defaults with literals. griffinValues already takes the two view angles from the defaults but hardcodes 60 for hearing detection, and 2 and 8 for the suspicious multiplier and delay. huntsmanValues hardcodes 40 for hearing range. Those literals mean any change to defaultHearingDetect, defaultHearingRange, defaultSuspiciousMult or defaultSuspiciousDelay never reaches these enemy groups, even though they are meant to differ only in their sight and related stats.

I'll swap just those entries for the matching default fields and keep their positions, because the comment warns that detectorChange reads by index and needs all nine values. I considered a sparse list of overrides merged over defaultValues, but that would change how detectorChange consumes the lists, and that is a bigger change than this needs. monkeyValues stays as it is. A test should check that each list still has nine entries and that the griffin entries at indices 5, 7 and 8 and the huntsman entry at index 6 equal the current default values.